When the install path is a drive root such as "C:\", the installer does not show its "cannot install in the root directory" error and refuse. Instead it fails with a crash, so root installs are never properly blocked. The refusal should work for root paths.

The check compares Path.GetPathRoot(installpath) with Path.GetDirectoryName(installpath), both lowercased, and refuses the install when they match. The comment assumes GetDirectoryName returns the root itself for a root path. For "C:\" it actually returns null, so calling ToLower on it throws a null reference exception before the message box can appear. The one case the check exists for therefore never reaches its refusal.

I will treat a null from GetDirectoryName as the root by falling back to GetPathRoot with the null-coalescing operator. For a root path the comparison then becomes root against root, which is true, and the error shows and false is returned. Paths one level deep, such as "C:\foo", still give "C:\" from both calls and are refused as before. I will also correct the comment. A test should check that "C:\" gives false without throwing and that a deeper path like "C:\foo\bar" passes this check. If GetPathRoot can also return null, as for a null path, the comparison would still throw, so that case needs a look.